When the saved wave number `moj` is missing or reads as zero, the enemy spawn spread goes infinite, because Log10(0) is negative infinity. The position check that follows then fails, so spawning breaks. A missing or bad value should behave as wave 1 and spawn normally.

Right now `_moj` comes straight from `__decode("moj")`. It feeds a sum of sines, a linear term `_moj/50` and `Mathf.Log10(_moj)`, and that sum gives the spread `x`. A comment there already admits that a zero value makes Log10 return negative infinity. The infinite `x` then makes the later position check fail. A missing or unreadable key probably decodes to 0, so a fresh or damaged save is enough to hit this. A negative value would be worse, because Log10 of it is NaN.

I want to clamp the value at its source with `Mathf.Max(__decode("moj"), 1)`. Wave 1 is where ijad_doshman starts, so treating a bad value as wave 1 matches normal play. A floor of 1 also keeps Log10 at zero or above. I prefer this to guarding only the Log10 call, because every term then sees the same sane value. A decoded fraction between 0 and 1 would give a negative logarithm, and the floor lifts it to 1 as well. Real waves of 1 and above come through unchanged. A test should set `moj` to 0, or leave it unset, and check that `x` is finite and an enemy spawns.